Adding several MCT4 controllers online should give each one its own row in the main list. Today a newly added controller can take over a row that another controller already uses, so earlier entries vanish from the list even though their settings files still exist. Separately, adding a network-addressed channel should not need a COM port to be picked. Users configuring Ethernet controllers have no reason to choose a serial port, but the add can fail when none is selected. The tests should show that all added controllers stay listed together.

In MCT4Setup the new record gets WelvimexNumber set to F4tnumber, and the settings file name uses that same number. Nothing there sets WELVIMEXRowNumber, so the row comes from whatever the temporary record already held. When a second or third controller is added, it probably lands on a row that an earlier one already fills, and the list shows only the last one. Row numbers are one below the controller number; the control-window test's record pairs WelvimexNumber 5 with WELVIMEXRowNumber 4. So I will set the row to F4tnumber minus one next to the number. That keeps the rule that already holds for hand-written settings, and I won't add a separate counter for rows.

In AddComm, SerialPort is read from PortCmboBx.SelectedItem before the code branches on ModbusRTUCkBx. With no selection, the ToString call throws, and the Catch ends the method, even on the network branch, which never uses the port. I will move that read inside the serial branch. A serial add with no port still throws and is caught as before, which is right because a serial channel needs a port. The network branch keeps the ComType it loaded, as its comment says.

For the test, the MCT4 scenario already asserts that 127.0.0.83 is listed and saved with F4ChannelNumber 20. I will make the assertion stronger: 127.0.0.9, 127.0.0.81 and 127.0.0.83 must all appear at once. That is exactly what breaks when rows collide, because a check on only the newest address passes even if it overwrote the others. The comment should say each sits in its own row.

The control-window test currently writes SettingsWELVIMEX5.XML with row 4 and drives WELVIMEX5, ControlMain5 and IControl5. It probably needs to move to slot 9 (number 9, row 8, com port 9) so its record doesn't share a number or row with controllers the MCT4 scenario now places in distinct rows. Every reference has to move together: the file name, the SetupInfo fields, ComPortArray(0), the tab, the ControlMain menu item, the IControl form name, and the ControlMain timers disabled at the end. If one stays at 5, the test drives a window that was never loaded.

The tests should pin down two things. First, consecutive MCT4 additions each keep their own visible entry. Second, the control window at slot 9 still writes mode, setpoint and ramp to the registers without "Object reference" or "Conversion from" messages. Whether other callers that build SetupInfoTemp also leave the row unset still needs a look, because they may collide the same way.